The scripted host session has two gaps that block testing the after-game screens. First, there is no command to press Backspace, so a script cannot clear the name the plaque prefills before typing a new one. Second, the on-screen text listing only reports LetterSpacer labels. Standalone text such as leaderboard rows never shows up, so tests cannot read the scores.

The command dispatcher handles "back" by pressing Escape, "enter", "type" and others, but nothing sends KeyCode.Backspace. I'll add a "backspace" case beside "back" that calls EngineHost.PressKey(KeyCode.Backspace) and returns null, as "back" does. I also need to add it to the unknown-command help string so the listed commands stay complete. A test can then press backspace once per prefilled character, six times for "Player", and check that the field is empty before typing "Ann".

For the text listing, the loop only takes objects with a LetterSpacer component, so a plain TextMesh such as a ScoreLine's Number, Player and Score is skipped. I'll also collect an object whose own TextMesh is non-empty, visible (alpha above 0.01) and on screen, when it has no LetterSpacer. One case needs care: a LetterSpacer's letters are probably TextMesh children of it. So I'll exclude any TextMesh whose parent has a LetterSpacer, or every label would show up twice, once whole and once per letter. The existing LetterSpacer path stays as it is. Tests should pin down rows like "1  Ann  1,479" that appear only once.